The 15-puzzle's main loop is hard to follow because two of its key local variables have names that say nothing about what they hold. One tracks which cell of the 4×4 board is currently empty. The other counts how many tiles the player has slid and is shown on screen as the move count. Someone reading the key-handling and swap code has to work out these meanings from context or from a comment. Please give both variables names that state their purpose. The game must play, draw and count moves exactly as it does now.

The main routine keeps the board in `p`, where `p[cell]` is the image index drawn in that cell. A separate integer, `pTemp`, records which cell is empty. It starts at `PIECE`, and the comment says that is cell 15, bottom right. `ChgRnd` shuffles the board through it by reference. Each arrow-key branch computes `nextIndex` from it and checks that the move stays on the board. The swap block exchanges `p[pTemp]` with `p[nextIndex]` and then moves `pTemp` to `nextIndex`. It is also passed to `DrawNumber` every frame. Next to it is `tick`, which increments once per swap and is printed with "回動かしました".

The problem is just naming. "pTemp" reads like a scratch value, but it holds persistent state: the position of the hole. Part of the comment above the declarations exists to explain that. "tick" suggests a frame or timer counter. That is misleading here, because the same loop also measures time with `timeFirst` and `timeEnd`. In fact `tick` counts completed moves, since it only changes inside the block that runs once per key press, guarded by `flag`. I'll rename them to `freeIndex` and `moveCount`.

I'm keeping this to a straight rename of the two locals and not reshaping the board logic. One alternative would be to drop the separate hole variable and search `p` for the empty image each time. That would change how `ChgRnd` and `DrawNumber` are called. It would also add a per-frame scan for no gain. Wrapping the board in a class is more than this request needs. A rename keeps every comparison, bound and call exactly where it is. That makes it easy to confirm nothing behaves differently.

The occurrences to change are the declaration, the `ChgRnd` call, all four direction branches, the swap block, the `DrawNumber` call and the on-screen move-count string. In each branch, `nextIndex` and `nextMove` are assigned from the hole variable, so those assignments need the new name too. The left-edge check in the RIGHT branch tests the hole itself, not `nextIndex`, and it needs the rename as well. I'll also rewrite the explanatory comments that mention `pTemp` so they don't point to a name that no longer exists. I'm not touching the bound checks themselves. That includes the `nextIndex > 0` half of the UP condition, because this change is only meant to clarify names and not alter any branch. Because `ChgRnd` takes the variable by `ref`, the caller-side rename doesn't affect its signature. Its parameter names, and those of `DrawNumber`, may still use the old wording. I still need to look at those for consistency, but they aren't required for this to compile.

One risk in a rename like this is missing an occurrence. In C# that shows up as a compile error rather than a silent fallback, as long as no field or other variable with the old name is in scope. I'll confirm that nothing else in the class is called `pTemp` or `tick` that the compiler could quietly bind to.

There isn't much to unit-test, since this is a game loop driven by DxLib input. What should be checked is that it builds cleanly and that play is unchanged. The shuffle still starts with the hole bottom right before shuffling. The arrow keys still slide tiles and refuse moves off the board edges as before. The on-screen counter still goes up by exactly one per slide, not per frame, while a key is held.